Beam rows over a creased roof are clipped against surfaces that do not match the current roof crease model. This affects both the single crease case and the upper sub-part of a double roof. As a result, beams can be trimmed to the wrong faces. Clipping should follow the crease surfaces the roof model actually provides, including the upper part of a double roof when it exists.

Right now the clipping step takes its surfaces from `creaseBase.RoofSurfaces`. With `crease.WithDoubleRoof` it switches to `creaseBase.DoubleRoofPart`, a nested `BaseRoofCrease.Sub`, and uses that object's `RoofSurfaces`. The roof crease model now exposes these differently. The crease surfaces come from `GetCreaseSurfaces()`, and the upper part of a double roof is a `BaseRoofDoubleCrease` reached through `DoubleRoofCrease`. I'll fetch the surfaces through those accessors and keep the existing control flow. We start from the crease surfaces and replace them with the sub-part's surfaces only when the sub-part is non-null. The comment about unclipped rows when the list is empty still applies, and so does the comment about rows splitting across faces.

A related purlin loop elsewhere changes from `crease.PurlinAxes` to `crease.purlinRays`, so the call sites are being updated together. A test should check three things. A double roof whose sub-part is missing must clip against the base crease surfaces. A double roof with a sub-part must clip against the upper surfaces. An empty surface list must leave the rows unclipped.